Resolving a TSA provider name for an event currently throws whenever an active rule has no parameter for that event. It should instead return an empty provider name, so callers get a clean "no provider" result rather than an exception.

Right now, once the rule is confirmed ACTIVE, the helper calls First on TSARuleParameters and matches EventUniqueId against tsaEvent with CompareTo. When nothing matches, First throws. That means the existing null check on ruleParameter never does anything, and the comment there even says every rule must carry a parameter for each event it is used with. So a rule that is active but set up for only some events makes the lookup blow up instead of returning the providerName default, which looks like the value the inactive-rule path returns early.

The fix is to use FirstOrDefault. The null check then becomes real and a missing match leaves providerName untouched. I could wrap the call in a try/catch, but that is clumsy when the guard is already in place. One thing to check is whether TSARuleParameters itself can be null, because FirstOrDefault would still throw in that case. I also need to look at whether any caller relies on the exception to flag a misconfiguration. Tests should cover an active rule with no matching parameter returning empty, a matching parameter returning its TSAProviderName, and an inactive rule.